Account and library fetches misreport failures. When the e-title request fails, the whole checkouts or holds fetch fails, even though the physical loans and holds came back fine. When the library cannot be read, or its token cannot be refreshed, GetLibrary returns an empty Library with no error flag, so the app treats a blank library as real and caches it. After an authentication failure, the library should be fetched again only once. Patrons should still see their physical items, and a library failure should show up as an error.

Today GetCheckouts and GetHolds loop over etitlesCheckouts.Data.Evendors without a guard. When GetEtitleCheckout fails, its result comes from HandleErrorAndReturnStatus, which probably has no Data. The loop then throws and sinks a result that already holds good physical checkouts and holds. I'll treat a missing Data, or missing Evendors, as an empty vendor list, so only the e-title part is dropped. That beats failing the whole call.

GetLibrary has two problems. Its catch-all Exception handler, and the inner handler after a token refresh, both return the pre-filled empty Library. They store it through _libraryStorage.SetLibrary and set HasError from a null check that can never be true. So a body that is not JSON (probably surfacing as something other than JsonSerializationException), or a refresh that fails, looks like success and overwrites the cache with a blank. Also, the recursive call after UpdateTokens has its own AuthenticationFailedException handler. A second 401 therefore refreshes and retries again, and nothing limits how many times. I'll split GetLibrary into a public overload and a private one that takes a retryOnAuthFailure flag. This matches the pattern the account service already uses. The retry passes useCache false and retryOnAuthFailure false, and every failure path goes through HandleErrorAndReturnStatus. The empty Library then no longer needs to stand in as a fallback.

The account service also waits on its semaphores with a blocking Wait(). If two fetches start on the UI thread, the second one blocks that thread while the first needs it to resume, so they hang. Switching to WaitAsync fixes that, and an app-level test should start two FetchAccountCheckouts on the UI thread and check that both finish.

The tests should pin down several things. First, with a 500 on patron/etitles and a one-item array everywhere else, GetCheckouts and GetHolds have no error and each holds the single physical record "1003". Second, a library call that gets HTML with a 200, or a 401 whose token refresh gets a 400, returns HasError with null Data. Third, in the existing scenario that already counts two "/versions" requests through the auth service, I'll reuse that auth service for a LibraryService. That call should be an error with exactly two requests to "/libraries/4": the first call and one retry, and no more.